The query method that returns the writeback collections (XlrWbCollection) accepts a whereCondition dictionary but ignores it. Callers always get the whole collection set, no matter which property/value pairs they pass. The returned DataServiceCollection should hold only the entities whose properties equal every value in the dictionary, and a null dictionary should still return everything.

Right now the method checks query authorization for all entities, then builds a DataServiceCollection straight from brClientWritebackCrudContainer.Container.XlrWbCollectionSet. The whereCondition parameter is never read, so filtering a caller asks for is silently dropped. I want the filter applied on the IQueryable before the collection is built, so the data service translates it into the request and does not pull every row. I'll write a small generic static helper that, for each dictionary entry, builds an expression tree p => p.Key == value and chains a Where. I'm using expression trees rather than filtering in memory with reflection because that keeps the query server-side. Several entries combine as AND because the Where calls are chained.

There are some edge cases. Dictionary values may not match the property's CLR type, for example an int passed for a decimal? id. So I unwrap Nullable and use Convert.ChangeType. The constant is then typed as the property type, so a nullable comparison works and null compares as an equality with null. A bad key makes Expression.Property throw, which I accept as a caller error. Tests should cover a null dictionary returning everything, a single key filtering, two keys ANDed, a type-converting value, and a null value on a nullable property.